Across the ILAS services, expected business and validation failures are raised with an exception type whose name, `JaldaTec`, is unclear. It says nothing about what the type is for. Someone reading a throw or a catch of it cannot tell that it marks a deliberate, user-facing error rather than an unexpected fault, and new code is hard to write consistently.

I want this type under a plain, self-explanatory name everywhere it is thrown or caught. API behaviour must stay exactly as it is: the same messages, the same "002" status code, and the same logging.

Today each customer and agent lookup method in this service checks its input up front. It rejects a null input, a missing CNIC/mobile/id combination, a missing SearchType, or a SearchType other than "owner" or "insured" (compared after ToLower). In the agent methods, it rejects the case where AgentCNIC, AgentCode and AgentMobile are all empty. Every rejection throws `JaldaTec` with a human-readable message. The matching `catch (JaldaTec ex)` block logs through `LogHelper.WriteError` and sets `output.status_code` to "002". So the type is the channel for controlled, expected failures. Its name gives no hint of that, which is the whole problem.

I'm renaming it to `CustomException`. I considered three alternatives. Keeping `JaldaTec` as an obsolete subclass or alias would leave two names for one concept for an unknown period. Switching to framework types such as `ArgumentException` would widen what the "002" catch blocks intercept, because framework code throws those too. That would change which failures turn into user-facing errors. A straight rename keeps the exact catch semantics: only code that explicitly throws our type lands in the "002" branch.

This is mechanical, but it is not local. The same pattern appears in the illustration-header lookup, the attachment download and account statement methods, and the document validation and submission logic. That logic covers the beneficiary percentage check, missing funds, missing alteration type, an inactive product, and the lapsed-PMD alteration rule. The type's own definition has to be renamed too. Every throw and catch site in the project must move together or the build breaks. I'll search the whole solution for remaining references, including any helpers or controllers that catch it, rather than trusting the files I touch first. If `CustomException` already means something else somewhere, for example in another namespace with a `using` that brings it in, there would be an ambiguity. That still needs a look.

Message text must not change. Clients probably key off the "002" status and may display the message, so I'm leaving every string byte-for-byte, including odd ones such as "both not found" in the agent message that lists three fields. Fixing wording is a separate change. Catch ordering matters too. Wherever a broader catch follows the specific one, the specific catch must stay first. The rename doesn't alter the order, but I'll keep it that way.

One subtle point concerns anything that still catches by the old name through reflection, serialization or string matching on the type name, such as logging configuration. A compile-time rename won't flag those, so they need a project-wide text search. Persisted logs will show the new type name from now on, which is acceptable.

For tests, I want each guard to still produce status_code "002" with its current message. That means a null input, no identifiers, an empty SearchType, an invalid SearchType, and an agent request with none of the three fields. A well-formed request should still return the default "000"/"success" output. I'd also cover one document-validation path, such as funds missing on a non-term product. That confirms the exception still propagates to callers as the renamed type and is not swallowed or reclassified.